The V7K2 document model does not handle declaration fields P37, P38, P48, P51, P53 and P62 the way the existing V7K model does. The V7K2 mapping should produce these values with the same rules as V7K, so both versions give consistent, correct declaration figures.

The V7K2 document model already imports its own DocumentModel.Extensions namespace. The rules for fields P37, P38, P48, P51, P53 and P62 already exist in Dalbeno.Jpk.V7K.DocumentModel.Extensions, one static class per field. I would rather reuse those classes than copy their logic into V7K2, where it could drift. V7K2 probably has classes with the same names, or similar ones, so I will bind each name with a using alias inside the namespace block. An alias there takes precedence over the namespace imports, so the six names resolve to the V7K classes without fully qualifying every call. It also leaves the other V7K2 extensions in place.

An alias to a static class does not import its extension methods for extension-method syntax. So the calls to these six classes will probably need the static form, such as FieldP37Extensions.Method(value), and I need to check each call site. The wider mapping code in other files also needs matching changes. Tests should check that V7K2 gives the same P37, P38, P48, P51, P53 and P62 values as V7K for the same input, including zero and empty amounts.